Both blocks that read the AMS address from a tag buffer put the value into a local named `myipAddress`, even though it holds an AMS address, not an IP address. This is misleading to anyone maintaining the ADS connection setup. Rename the local so it reflects what it holds, with no change in behaviour.

There are two sibling blocks, one for `AMSAddressTag` and one for `LocAMSAddressTag`. Each first resolves the tag index, then calls `TagBuffer.ReadValue` with an out parameter. If `errorCode` is 0 it casts that out value to string and assigns it to `AMSAddress` or `LocAMSAddress`. The out variable is called `myipAddress` in both blocks. That name was probably carried over from code that reads an IP address. A reader could easily think this path deals with IP addresses when it really yields an AMS Net ID string.

I will rename the variable to `myAmsAddress` in both blocks. I keep the same name in each, because each local is scoped inside its own `if` body, so the names do not clash. Nothing else changes: not the call arguments, the error check, nor the cast. Behaviour is identical, and no test needs to change. The build compiling cleanly will confirm that I updated every use within each block.